Regenerating observation text fails with a NullReferenceException whenever an observation's catalogue cannot be resolved to a key, for example when the catalogue name is not among the template's assigned catalogues. One unresolvable observation aborts the whole run. Observations without a resolvable catalogue key should be skipped, keeping their existing text. Every other observation should still be processed, with catalogue helpers still reused across consecutive observations that share a key.

Right now each loop calls chr.GetCatalogKey and then newCatalog.Equals(catalogChanged) to decide whether to rebuild the helper. GetCatalogKey ends in FirstOrDefault over the template's AssignedCatalogs, so an unmatched catalogue id gives null. Its own comment says this makes the caller's Equals throw. I'll compare with the string != operator, which accepts null on either side. When the key is null I'll set catalogHelper to null instead of calling PrepareCatalogHelper with a null key. The existing catalogHelper != null guard then skips the observation and leaves its old text unwritten, and I'll update that comment to include the missing-key case. I won't add a separate early continue, because routing through the null helper keeps catalogChanged in step. A later real key after a null one still triggers a rebuild. A null following a null is not rebuilt, which is harmless because the helper is already null.

The same pattern appears in both loops here and in the two handler files, so all of them need the fix. In one handler the OpCode branch also has to check catalogHelper for null. Tests should cover an unknown catalogue between two valid ones and confirm the valid ones still update. They should also check that a key repeated after a null is rebuilt and that the null case leaves the observation unchanged.